The main window does not finish DataLab. downloads properly. While JV-Link is downloading there is no progress shown, and when all files have arrived nothing reads them or shuts JV-Link down. A close requested by an earlier step can also shut the session that a newer download has just opened. Users also have no way to open the JV-Link settings (service key and so on) from the app, and cannot re-fetch DataLab. data starting from a date they choose. The status bar should show download progress, data should be loaded once the download completes, and both of these actions should be available from the main window.

The form already owns a timer, tmrOpen. WaitProc spins until tmrOpen.Enabled is False, and a running download is presumably the only thing that keeps it enabled. Nothing handles its tick, though, so probably no one polls JV-Link, nothing updates barProg or barLabelProg, and nothing calls JVGets when the download ends. I will add a Tick handler that calls JVLink.JVStatus. A negative value is an error: stop the timer and report it through modJVErr.ShowJVErr with FromJVStatus. A value below dcnt means the download is still going: put it on the progress bar and in the label as "rtn/dcnt". Any other value means all files are in: stop the timer, re-enable btnDays, hide and reset the bar, set DLFinished, read the data with JVGets, then close JV-Link. I compare against dcnt and do not test for equality, so a count that overshoots still counts as finished.

JVClose closes JV-Link unconditionally today, and several paths call it. Once a download has begun, a close that arrives late from an earlier step would shut the session the running download depends on. So JVClose should still log, but return without closing while tmrOpen is enabled. The Tick handler stops the timer before it calls JVClose, so its own close still goes through. This guard is simpler than tracking which caller owns the session. One caveat: the cancel path also goes through JVClose, and a cancel that arrives while the timer is still running would then be skipped. That path needs a look.

Any exception inside the tick has to stop the timer first. Otherwise the timer keeps firing and each tick shows the same error again. After stopping it I show a message box, log the failure, close JV-Link and raise CancelJVGetting so the cancel path resets the form. That cancel handler also calls JVClose, so JV-Link gets closed twice. I am assuming JV-Link tolerates a second close, which still needs checking.

The settings button only has to call JVLink.JVSetUIProperties, JV-Link's own settings dialog. The re-fetch button shows frmDayRange. If the dialog returns OK, I log the start date, disable the form, set the help text, set NextGettingMode to LoadNone so no chained load follows, set IsReget, and build mRegetFromTime as the date formatted yyyyMMdd followed by "000000". Then I pass it to ExecLoading. A True result means there is nothing to fetch, so I clear the help text and re-enable the form straight away. Otherwise the download and the timer take over. Whether the end of the download also re-enables the form and clears IsReget needs a look in ExecLoading and the completion path.

Tests should drive JVStatus through three cases: a negative value must disable the timer and report the error exactly once; values below dcnt must move the bar and label; reaching dcnt must call JVGets and then actually close JV-Link. A JVClose made while the timer runs must not close JV-Link. For re-fetch, check that the from-time string is built correctly and that cancelling the dialog leaves the form untouched.